In SelectColors, the local snapshot of the internal colour is named previousOldInternalColor, while its siblings are previousExternalColor, previousGlobalColor and previousBackgroundColor. The redundant "Old" makes the manual-change check harder to read. It should match the others, with no change in behaviour.

SelectColors takes four snapshots before applying any new colours: CurrentInternalColor, CurrentExternalColor, CurrentGlobalColor and CurrentTextBackgroundColor. At the end it ORs the four "changed" comparisons into _colorsHaveBeenChangedManually. Only the internal snapshot carries the extra "Old". A reader could take that to mean it holds something other than the value from before this call, but it holds exactly that. Renaming it to previousInternalColor lines it up with the other three and leaves the logic alone. This fits the wider naming tidy-up elsewhere, such as mininum becoming minimum and radiusSquared becoming radius.

The variable is local to the method, so nothing outside has to change. Only its declaration and its single use in the |= expression need editing. The comparison, the |= accumulation and the comment about per-tool defaults all stay the same. No new test is needed. Any existing tests checking that a changed colour sets the manual flag, and that an unchanged call leaves it alone, should still pass.